The Apple Music client's ListStartAsync returns the pages still to come under a tuple name that matches its `rest` cancellation-token parameter, in all but case. Callers reading `.Rest` can easily mistake one for the other. The pending-pages result needs a name of its own.

ListStartAsync hands back the first page at once and, as a second element, a task for the remaining pages. That element is named Rest. The method also takes a CancellationToken called `rest`, which gates those same later pages. So "rest" means the pages in one place and the token that cancels them in another. The comment above the method already has to explain which is which. I'll rename the tuple element and leave the token parameter alone. The parameter name is probably passed by name at some call sites, and as a token it describes what it gates well enough. This fits the other naming tidy-ups going in alongside it, such as the `fresh:` argument, OnDrive, and FolderProbe.Present.

Tuple element names exist only at compile time, so nothing changes at runtime. Callers that deconstruct by position are unaffected. Any caller that reads `.Rest` has to switch to the new name. I still need to search the project for those uses. A successful build is the real check here. No test needs to pin behaviour beyond confirming that the first page and the remaining pages still arrive as before.